When field teams are rebuilt, an old team's background sprite should pass to an equivalent new team, one with the same mission and readiness that has no background yet. Today it goes to a new team that already has one, so teams end up without a sprite.

FindEquivalentTeam walks newTeams and returns the first team whose mMission and mOffReadiness equal this team's and whose FieldImageRect is not null. That condition is backwards. It picks a team that already has a background, and a new team still waiting for a sprite is never chosen. When the caller then hands over the sprite, it probably overwrites or duplicates an existing background while the team that needs one stays blank. The fix is to require FieldImageRect to be null, so only teams without a background are candidates. Because the first match still wins, the order of newTeams decides which team gets the sprite, and the comment should say that.

A test should build two new teams with the same mission and readiness, one with a background and one without, and check that the sprite goes to the one without. It should also check that when every matching team already has a background, no team is returned. The read of mMembers[0], which throws on a team with no members, is a separate concern that still needs a look.